FallingBallBubble reads noisily. Nearly every field, property and method access carries an explicit `this.` or `base.` qualifier, and the disable coroutine ends with a redundant trailing statement. This clutter hides what the class does and does not match how we want MonoBehaviour scripts to read. The same tidy-up is going through sibling scripts such as FallingBall. I'd like this class in plain, idiomatic C# so it is easier to review and maintain. Nothing about how bubbles are marked, unmarked or disabled should change.

The class works as intended. Awake falls back to child 2 of the transform for `mainMeshToDisableObject` and child 1 for `mainMeshObject` when they are unassigned. It then caches that object's transform and the Collider2D and calls `Unmark(false)`. Mark swaps the two meshes, sets `unmarkTime` to `Time.time + 0.166f` and enables the component, so Update can unmark it once that time passes. Disable marks the bubble if needed, sets `disabled`, and starts `DisableCor` by name. That coroutine turns off the collider, pushes the mesh along world Z each frame until `factor` reaches 1, then deactivates the GameObject. The only problem is style. Every member access goes through `this.` or `base.`, and the iterator ends with a `yield break` that adds nothing, because falling off the end finishes it anyway.

So I'll drop the qualifiers and that trailing statement and change nothing else. I'm not touching the `StartCoroutine("DisableCor")` string form, even though a method reference would be tidier. Other code probably stops or refers to the coroutine by name, and that needs a check before anyone changes it. The unused `hard` parameter on Unmark stays too. Removing it would change the public signature that callers use.

The one place where removing a qualifier could change meaning is name lookup. `collider` is a field declared on this class. Unqualified it still resolves to that field rather than any inherited Component member, because the derived declaration wins. `enabled`, `transform`, `gameObject`, `GetComponent` and `StartCoroutine` have no local or field of the same name here, as far as I can tell. Without `base.` they resolve to the same inherited members. In the related FallingBall cleanup, `using System` goes away. That matters, because `Random.Range` then binds unambiguously to UnityEngine's Random. The event subscriptions move from `new Action(...)` to method-group syntax. Unsubscription still removes the matching delegate, since delegates built from the same method and target compare equal.

Since the behaviour must stay identical, a test should pin it down. After Mark, IsMarked should be true, the main mesh hidden and the component enabled. After Update runs past 0.166 seconds, the bubble should be unmarked and the component disabled. Unmark should be a no-op once disabled. Disable on an unmarked bubble should mark it, turn off the collider, and end with the GameObject inactive. A second Disable call should do nothing.